The Contracts models no longer compile now that MathTools is a static class inside Contracts.Tools, not a namespace. Each consumer's import has to be fixed. The PNG-export helper in this model relies on System.Drawing and should build only on Windows targets, so the library can build elsewhere.

This model imports MathTools as if it were the namespace Contracts.Tools.MathTools. Now it is a static class, so that directive no longer resolves, and every file with the old form breaks the same way. A static using directive for Contracts.Tools.MathTools brings its members back into scope without touching call sites. Qualifying each call with the class name would also work, but it means far more edits across the many files that share this import. Many other files need the same one-line swap, and the drawing helper file currently imports plain MathTools, so it needs it too.

The method that saves lines as a PNG goes through DrawTools.SavePointsToPng, which relies on System.Drawing. I'll wrap it in a WINDOWS conditional so other targets skip it. The project probably has to define that symbol for its Windows builds, which still needs a check. Otherwise the method vanishes there too. Any callers outside the guard also need a look. A build on both targets should confirm the method exists only where expected.